Two allotment handlers look up the accommodation and call the AtLeisure availability update using argument names rather than positions. These calls should stop depending on parameter names while behaving exactly as before, the same way in both handlers, so the build and results stay stable.

Today, for a reservation whose Until falls after now and before two years minus two days ahead, the handler fetches the accommodation through _accommodationController.GetById with getMain: true. It then calls AtLeisureBeheerController.SetAvailabilityForReservation with isMinimum: false. Both calls pick their options by name. I want them positional so they no longer rely on those names, probably because the names are changing or the build handles them poorly. The catch is that positional arguments only keep the meaning if the order is right. GetById needs an explicit value for the parameter that sits before getMain. I pass false there, on the assumption that this is its current default; I still need to confirm that in the signature. For SetAvailabilityForReservation, I need to check that isMinimum really is the fourth parameter.

The sibling handler has the same two calls and gets the same edit. Nothing else in these handlers changes. A null accommodation still takes its existing path, and the Success and SendOn updates stay as they are. A test should pin down three things: the main accommodation is still requested, the availability call still gets isMinimum false, and only records inside the date window are sent.